When an admin opens "Details zum Dienst" for a past duty and the server denies fetching that duty's driver data, the UI should say so and close the details view instead of silently failing or stalling. A UI test should pin this down.

In the past-plan view (ShiftPlanPastView) the tests cover a finished duty's report, but nothing covers the case where the server refuses the request behind the duty details. Several of the other tests being touched follow the same pattern: flip the admin's standing with Ui.LayOff("Admin", true) right before an action, then check the message the user sees. Here the action is the details button for the "Bergdorf-Runde" duty on today's plan. The user should get exactly "Abruf der Daten gescheitert." as the first message, and the details window should close rather than open empty.

I reuse the existing OpenPlan and SelectDuty helpers rather than adding new plumbing. The app code that shows that message and closes the details window on a denied fetch still needs a look, and probably needs a change. The test asserts only Ui.Messages[0], so an unrelated later message does not make it fail.